The sweep-mode code still checks for `Use.Engineering` and `ProductType.F1H`. Its own comments already describe the lab case as "Evaluation use" and the product as the F1 sweep. The intended names for this mode are `Use.Evaluation` and `ProductType.F1`, and this code needs to use them. The behaviour must not change: the same state is selected, peaks are copied and sweeping restarts in the same cases, and the F1 sweep is still built for the same products. Otherwise measurements in the lab or production workflow could quietly go down the wrong path.

Today this mode branches on `Instrument.Use == Use.Engineering` in several places. On stop, it copies `m_data.Peak` into a new dictionary only in that use, and it calls `StartSweeping` again after the lock is released. In configuration and in the point handler, it picks `Instrument.State` for that use and `Instrument.ProductionState` for anything else. When the last sweep finishes, that use sends the last point before restarting. Other uses instead mark the data finished. In the sweep-failure path the test is negated: only the non-lab use gets a `MeasurementData` with `Finished = true`. Separately, two places test `prod.Type == ProductType.F1H` to decide whether to build the Tx1 sweep. That sweep holds Tx2 and steps Tx1, and it is made only when Tx2's range end is at or above Tx1's start.

The comments in this mode already speak of "Evaluation use" and of F1, so the identifiers are what is out of step. The use member and product type are being renamed to `Use.Evaluation` and `ProductType.F1`. This file has to follow, both for it to build against the renamed members and so the code reads the way its comments do. The sibling modes are being reworked at the same time. The names they end up with, and whether they all agree, still need a look on their own; I won't assume they match this one.

I'm doing a straight substitution rather than keeping `Engineering` as an alias or wrapping the check in a helper. An alias would leave two spellings for the same mode, which is the confusion this is meant to end. A helper such as an "is lab use" property is tempting, since the state-selection ternary is repeated in several handlers. But that is a broader refactor across files, and it would muddy a rename that should be easy to review.

The edge I care most about is the negated check in the failure path. It must become `!= Use.Evaluation`, not be flipped by accident. If it were, production would stop receiving the finished flag and the test computer would wait forever. The same applies to the order in the last-sweep branch: the point must still be sent before `StartSweeping`, because a restart changes the sweep number and the later send would be skipped. For the product type, `ProductType.F1` has to be exactly the value `F1H` meant. If it were a different member, the Tx1-stepping branch would silently never fire and those products would fall through to the other sweep shape with no error.

Anything else that references the old member names also has to change. That includes the enum definitions, serialisation of `Use` from incoming messages, and any configuration that stores the use or product type as text. Those still need a look, because a persisted string "Engineering" or "F1H" would no longer parse once the members are renamed.

A test should pin behaviour per use. In Evaluation use, stopping should return a copy of the peaks that does not alias `m_data.Peak`, and sweeping should restart. In production use the peaks should be absent, and a sweep failure should emit a finished measurement. For an F1 product with overlapping Tx ranges, configuration should produce the Tx1 sweep. It should produce none when Tx2's end is below Tx1's start.